The mall UI test exercises the exchange flow but never checks that the goods-list tabs work. It should also confirm that choosing the Normal tab shows the normal goods panel and hides the hot goods panel, since the tabs are meant to show one goods list at a time.

Right now the test ends the exchange flow with a single chained command. It dismisses the notice (btnConfirm when bound, btnCancel otherwise), clicks BtnReturn on GoodsExchangeWin, clicks btnClose on the window, and waits 1. That leaves the goods list window with only its exchange path covered. Nothing checks that the ToggleGroup in GoodsListWin actually switches between the normal and hot lists. A regression there, such as both panels showing at once, would pass unnoticed.

I split the chain so the window stays open after BtnReturn. Then I toggle ToggNormal, wait 1 so the UI can settle, and assert two things: Shown is true for Bottom/NormalGoodsPanel and false for Bottom/HotGoodsPanel. Checking both sides is what catches a broken exclusivity; checking the normal panel alone would not. Only after those asserts do I click btnClose and wait, as before. That way the test still leaves the mall closed for whatever runs next. Both asserts pass EngineHost.Show() as the message, matching the existing pattern. No other file needs to change.